The GSM power control measurement channel information element is tagged as an LTE element. Because of this it is grouped and filtered under the wrong radio technology wherever elements are sorted by technology. It should be reported as a GSM element, as its name and identity imply.

The class GsmPowerControlMeasurementChannelDescriptor has a Description of InformationElementIdentity.GsmPowerControlMeasurementChannel and a ContainedEnumeration of PowerControlMeasurementChannelType. Its RadioTechnology attribute says LTE. Everything else about the element points to GSM, so the LTE tag looks like a copy-paste slip. Any code that reads the attribute to group or filter elements by technology probably puts this element in the LTE set and leaves it out of the GSM one. I only need to change the attribute argument to RadioTechnology.GSM. The MiscCategory, the accessor and the contained enumeration stay as they are.

I will check whether other Gsm-prefixed descriptors carry the same wrong tag. I will also check whether anything depends on this element being listed under LTE, such as a registry, generated tables or saved configurations, and update those if so. A test should resolve the descriptor's radio technology attribute and assert it is GSM. It should also confirm the element appears in the GSM grouping and not in the LTE one.